The trading enum names read inconsistently across the BingX order paths. Some are the outcome names `Succeeded`, `Submitting` and `Reconciliation`, some are the display states `Pending` and `Ambiguous`, and some are the command kinds `LimitClose`, `StopLoss` and `Close`. The wanted outcome is one clear vocabulary. A result is either confirmed, rejected or unknown, a limit order in flight is shown as sending, and command kinds name their action first. The goal is code that states plainly what the exchange actually reported.

Today the limit-placement path starts a `LimitOrderPresentation` in `LimitDisplayState.Pending`. Two checks compare results against `TradingCommandOutcome.Succeeded`: the market-order progress report and the `latency?.RequestReturned` flag. Elsewhere, "not confirmed, needs a look" is spread across `Submitting` and `Reconciliation`. These read as different states even though callers treat them the same way. `Succeeded` also suggests more than we know, because what we actually have is an exchange confirmation. I'm collapsing outcomes to `Confirmed`/`Rejected`/`Unknown` and renaming `Pending` to `Sending`, so a glyph says what is happening: the request is going out. I'm renaming rather than adding aliases so that no old name survives.

Because these are enum renames, every use has to move in the same step or the build breaks. In this file that covers `BeginLimitPlacement`, the outcome check that decides whether `OnProgress` is called, and the latency report. The other sites are the close-command kinds (`CloseMarket`, `CloseLimit`, `CloseHalfLimit`), the protection kinds (`SetStopLoss`, `SetTakeProfit`), the status mapping that returns `Unknown` instead of `Ambiguous`, and the cleanup and amend paths. The logic must stay identical, and for `Reconciliation`/`Submitting` becoming `Unknown` I should confirm nothing branched on those two separately. Tests should pin that only `Confirmed` counts as success for latency, and that a non-confirmed market result reports "Rejected" or "Unknown" just as before.